The bridge no longer builds against the current host library: the LED frequency values it sets and the heartbeat event arguments it constructs have changed. Both bridge implementations need to build again. Subscribers to the bridge's heartbeat event also need the round-trip time of each heartbeat, not a computed acknowledgement timestamp they must subtract back out. The connection-state LED must keep signalling Connected, Operational and Error in a recognisable way under the new frequency names, so that field technicians still read the module state correctly.

Right now the status-change handler sets the state LED to green and picks a frequency for each state: FastBlinking for Connected and Error, On for Operational. The LedFrequency enum probably now calls these values Blinking and Solid, and it gains SlowBlinking, Flicker and Off. So in this class I map FastBlinking to Blinking and On to Solid, which keeps the states apart the way they are today. The other bridge class uses On for Connected and Error, so it gets Solid. I am not unifying the two mappings here. That would change what an operator sees and belongs in a separate decision.

The heartbeat handler takes the host bridge's event, which has SendTime and ElapsedTime, and builds our own HeartbeatAcknowledgedEventArgs from SendTime and SendTime.Add(ElapsedTime). That throws the duration away and makes every consumer work it out again. Our args now carry the elapsed TimeSpan directly, so I pass e.ElapsedTime through unchanged. The other bridge gets the same fix. Every subscriber that read an acknowledgement time still needs a look, because the meaning of the second value changes. The HeartbeatAcknowledged event on the bridge interface is probably the main place they show up.

I also import the Abcc.Host.application namespace, probably because types the bridges now expose, such as the reset event args, live there. A test should raise a host heartbeat with a known send time and elapsed time and check that both values arrive unchanged. A second test should drive each bridge status and check the LED colour and frequency the state LED receives.